After the main window and the log window are closed, the CommandStation singleton stays alive and keeps raising events into those disposed windows. A feedback report, bus property change or log line that arrives after Exit should be handled without touching the closed windows. Scripts that keep using the CommandStation after Exit depend on this.

CommandStation.Instance is a singleton, and the windows subscribe to it: the feedback window to FeedbackChanged, LNCVStatus and the PropertyChanged events of ext88, xnet and rsbus, and the log window to Logging. Their Dispose methods only dispose components and never unsubscribe. So once Exit disposes a window, the station and its buses still hold its handlers. A later report or log line then reaches a disposed form, probably through an Invoke that throws or logs an error. My fix is to remove each handler in Dispose, under disposing, with the same delegate types they were added with. A guard on IsDisposed inside every handler would be weaker: it still keeps the window reachable, and a check can race with disposal.

The tests should click Exit, wait until the window IsDisposed, and then use the station again. In the feedback test that means reopening the COM port, sending a DR.F report and then DR.Q:V. The test checks that the unit's V: answer still arrives and that no "[USB] Cannot" line appears. The log test calls cs.Log after Exit and expects nothing to throw.